When the workshop order confirmation page is opened for a second item, it keeps the quantity chosen for the previous item. The price shown, though, is the total for one piece, so quantity and total disagree. Each item should open at one piece, with the buttons in the matching state.

Right now the minus button is greyed into place only once, in the start-up code that wires the buttons: if `curNumber` equals 1, the minus image gets `imgMinsGray`. The comment there already admits that `curNumber` is not reset when `init` runs for another item. `init` sets `price` to the one-piece total, rounded through `UIWorkShopItem.RoundToDollar`. So a user who picked 3 of one item and then opens another sees a quantity of 3 next to a one-piece price. Submitting would probably send that stale count too.

The fix belongs in `init`, because it runs every time the page opens for an item. There it resets `curNumber` to 1 and refreshes `txtNumber`. It also puts the minus button back to `imgMinsGray` and the plus button back to `imgPlusLight`, since the plus may have been greyed at a maximum earlier. I also reword the start-up comment. The plus and minus handlers and any maximum rule still need a look to confirm these sprites are the right idle states. A test should open two items in turn with a changed quantity and check that the second opens at 1 with a grey minus.